The V8 order-item move action (with its OrderItem, SourceOrder, DestinationGuest and DestinationOrder stubs) needs to build against the shared entity types in IxteMex.Api.Data.Common, which other V7/V8 code now references. Its short `Data.Common.IEntity` references probably no longer reach that shared namespace from where the action lives. The action must still report its source and destination order ids as lockable entities, and its ToString must still show entity ids. A stub that is not an entity shows its own ToString, or "null" when unset.

The action sits in namespace IxteMex.Api.V8.Editors.Actions and refers to `Data.Common.IEntity` in two places: GetLockableEntitiesIds, which yields the Id of SourceOrder and DestinationOrder when each is an entity, and ToString, which prints each stub's entity Id or falls back to its ToString or "null". C# looks up a partial name like `Data` outward from the enclosing namespace. It probably finds IxteMex.Api.V8.Data before it reaches IxteMex.Api.Data. The related edits elsewhere change `using IxteMex.Api.V8.Data.Common` to `using IxteMex.Api.Data.Common`, so the entity contract probably lives in the shared namespace now. If so, the short form here either fails to compile or points at a different type.

The second case is the one that worries me. If IxteMex.Api.V8.Data.Common still holds some IEntity, the `as` casts quietly return null. Then GetLockableEntitiesIds yields nothing, the orders go unlocked, and ToString prints object text in place of ids, with no compiler error. I could add a using alias or use `global::`. The other files in this batch spell out `IxteMex.Api.Data.Common` in full, though, so I do the same at every cast, including all four in ToString. That keeps the style the same and stops the lookup from depending on which `Data` namespaces exist nearby. The behaviour stays as it is: a null or non-entity stub is skipped when locking and shows "null" or its ToString. Other actions under the V7 and V8 Editors namespaces that use relative `Data.` references still need a look.

A test should give the action order stubs that carry known ids and check that GetLockableEntitiesIds returns exactly the source and destination ids in that order. It should also check that a non-entity or null DestinationOrder is skipped, and that ToString shows ids for entity stubs and "null" for unset ones.